Two screen behaviours have no test, and I am not sure either one holds. When a user picks a company whose data file has gone missing, the app should still make that company active and show the data error message on the page. When someone types a day the month lacks into the voucher date filter, such as 2-30, the filter should be dropped and the field left empty. Both cases need tests so they cannot break unnoticed.

For the missing file I plan to take the last company in CompanySet that is not the active demo company. I move its data file aside and call DelPopulation so nothing cached hides the gap. Then I pick it through the company screen, posting "cid" and then its row. The test checks two things. The active map key must become that company's, since the switch itself should not be refused. The opened page must contain the text S.Get("dataerror"). I am not certain today's code reports the error on this path. It may fail quietly or throw instead, and the test will show which.

The cleanup matters because the screen tests share state. In a finally block I clear the error message on CompanySet, move the file back with overwrite, and pick the demo company again. Then I drop the other company's population so a later test reloads it from the restored file, and I assert the demo company is active again. For the date filter, I add one case next to the existing "3-15" check. It posts "2-30" and asserts that App.Field("fvdate") comes back empty, not a rolled-over date or an error. Whatever parses that filter may need a fix if it accepts a day that does not exist.